The source files in this area carry many using directives for namespaces that nothing in the file uses, or that the build no longer resolves. This causes clutter and compile errors, and it hides what each file really depends on. The file header should import only what the code needs.

This file's header imports a long run of namespaces: Utilities, ExceptionHandling, WorkspaceFramework, the framework RF exception and physics interfaces, the toolbox XML and system framework worksheets, and several hardware-interface namespaces. The code in the HardwareFFT namespace probably relies only on System, System.Xml.Serialization, PelraRel.Physics, PelraRel.SAPhysics and PelraRel.SAPhysics.IQPairs. The rest look like leftovers from an older dependency layout. Where such a namespace no longer exists in the referenced assemblies, the file fails to compile. Where it does exist, it only adds noise and risks ambiguous type names.

I am trimming the header to the namespaces the types actually need. I am not adding aliases or fully qualifying names, because nothing here appears to depend on the dropped imports. The same cleanup is going through the sibling files at the same time. One of them also needs a qualified name, and another needs an added import, where a type lost its source. What must hold afterwards is a clean build with no missing-type errors in this file. I still need to check whether any extension methods or attributes came from one of the dropped namespaces.